The text editor's inline preview and the text preview form each build the preview bitmap for a scene with their own copy of the same sizing and drawing steps. Both previews should render a message box identically, and a future change to sizing should only have to be made once.

Right now the editor's preview code takes the last scene from `scenes` and creates a `Bitmap`. Its width comes from `previewer.bitmap_width(scene.Speaker, scene.Window_Width)` and its height is `visible_lines * FontHeight + 16`. It then draws the scene with `draw_preview_scene` at `Point.Empty` and assigns the result to `PreviewPictureBox.Image`. `Text_Preview_Form` repeats these exact steps for `Scenes[SceneIndex]`. The two copies can drift apart, for example in the `+ 16` padding, and then the two previews would disagree.

I'll move the logic into an internal static helper on `Text_Preview_Form` that takes a `TextPreviewer` and a `Text_Preview_Data` and returns the bitmap. Both call sites then use it. Once this file no longer builds bitmaps itself, it probably has no remaining use for `System.Drawing` and that using can go. The form already disposes the old image before replacing it. This call site does not, and I'm leaving that as it is here. A test should check that both callers produce bitmaps with the same dimensions for a given scene.